The monthly vaccine stock report per facility warehouse gives wrong figures. Opening stock is built from the month's own transactions instead of everything before the month. None of the receipt or issue counts is limited to the right transaction kind or to the warehouse being reported, so every column counts any matching transaction regardless of what it was or where it went. The "issued" column does not reflect the month's issues at all. Each column should count only its own transactions, for this warehouse and the right period, so that opening stock, receipts, issues and closing balance reconcile.

For each warehouse and vaccine, the report runs several Elastic searches over GiaoDichElasticBO and sums their documents. The first two are meant to give opening stock, incoming and outgoing, but both filter NGAY_BAT_DAU with GreaterThanOrEquals(thangNam) and LessThanOrEquals(toiNgay). That is the same window as the in-month searches, so "opening" really means "this month". None of the searches look at LOAI_GIAO_DICH, KHO_NHAP_ID or KHO_XUAT_ID in the parts I'm changing. Whatever other conditions they carry, receipts, the type 5 and type 6 columns and the opening pair all end up drawing from the same unfiltered pool. The last search, the one whose documents feed valueCap through lanhai, only matches PHIEU_YEU_CAU_ID equal to 10. On top of that, lanhai reads searchResponse4.Documents, so the result of that search is never used.

For the two opening searches I'll switch the NGAY_BAT_DAU bound to LessThan(thangNam), in both the should clause and the filter. The month searches keep GreaterThanOrEquals(thangNam), so a transaction that lands exactly on the first instant of the month falls in one bucket only. The existing LessThanOrEquals(toiNgay) stays. It is redundant once the upper bound is before the month, but it does no harm. The NGAY_GIAO_DICH ceiling still applies to everything.

Each search also needs a type and a warehouse. Receipts are types 1 to 3 and count when they enter the facility, so they are matched on KHO_NHAP_ID. Issues are types 4 to 8 and count when they leave, so they are matched on KHO_XUAT_ID. That gives 1–3 on KHO_NHAP_ID for the opening and monthly receipts, 4–8 on KHO_XUAT_ID for opening issues, 5 and 6 alone on KHO_XUAT_ID for their columns, and 4 on KHO_XUAT_ID for the issued column. A transfer between two of our warehouses carries both ids, but it has a single LOAI_GIAO_DICH, so it counts either as a receipt for the receiving warehouse or as an issue for the issuing one, never both, and can't be double-counted within one warehouse. I'm putting these conditions into the query rather than filtering the documents in the C# loops because each search is capped by ElasticCountSize. Filtering afterwards would throw away matching hits that the cap had already pushed out in favour of irrelevant ones. The comment above the first search needs rewording to describe the before-month and in-month split and the type and warehouse rules.

The issued search I'm rebuilding from scratch. It should match type 4 from this warehouse, with NGAY_BAT_DAU between thangNam and toiNgay, and with NGAY_GIAO_DICH no later than toiNgay.Date. It should carry the same Size(ElasticCountSize) as the others, because without a size it probably gets the server's small default. lanhai must read that search's own response, searchResponse6, and not searchResponse4. Otherwise the issued column keeps showing the type 5 results.

Some things I'm leaving alone. The ElasticCountSize cap still silently drops hits beyond it, and the comment already says so. Nearby, the dispensing read on tc_gd is being narrowed to types 3 and 4 from KHO_ID over the chosen dates. Whether that mix of types matches what this report calls an issue probably deserves a look, but it is not something I'm changing here.

A test should seed one warehouse with these transactions: a receipt and an issue before the month, a receipt and issues of types 4, 5 and 6 inside it, one transaction dated after toiNgay, one belonging to another warehouse, and a record with PHIEU_YEU_CAU_ID 10. It should check four things. Opening stock includes only the pre-month items. Each monthly column picks up only its own type. The other warehouse and the late item are ignored. The issued column equals the type 4 quantity, and the PHIEU_YEU_CAU_ID record is not counted there for that reason.